Both ConvRowID and MakeRowID allocate a nine-byte array for bConvRowID and then throw it away, because the variable is reassigned before the array is ever used. This wastes an allocation on every call of these SQL CLR functions. It also suggests a size that means nothing. Remove the dead allocation and leave behaviour unchanged.

In ConvRowID, bConvRowID is set to new byte[9]. On the next line it is overwritten with the array cast from sqlTimeStamp, so the nine-byte buffer is never read. MakeRowID starts the same way. It returns SqlBinary.Null for a null input. Otherwise it probably reassigns bConvRowID from the converted Int64 before using it, but I still need to check that no path reads the variable first. The cost is one small garbage allocation per row, which matters in functions that run per row. The size 9 is also misleading when the comment talks about eight bytes.

Rather than sizing the buffer correctly, I declare the variable without an initializer. That way the C# compiler's definite-assignment check proves that every read comes after a real assignment. If MakeRowID had any path that read the variable early, the build would fail, and that is what I want. Outputs do not change, so round-trips between ConvRowID and MakeRowID, including null input, should still behave unchanged.